A scripted courier now sits east of the start port next to the scripted border patrol. The clock test counts the random encounters brought onto the map each game minute and expects exact totals. It will now miscount, because the courier is also listed as a battle location point. The test should keep counting only random encounters and should describe both scripted arrivals.

The test TheClockRunsSpeedsUpAndPausesAndGameMinutesBringEncounters splits the output at each "scene PersistenceScene" listing. In each part it counts the lines that start with "[TRAVEL] locationContainer/" and end with "BattleLocationPoint", skipping any that contain "Border Patrol". It then asserts one random encounter in the first listing and two in the second. Another test now hails a "Courier" BattleLocationPoint off the harbour after leaving port. So the location container probably also holds a courier that the travel mode places at a fixed spot. That point passes the filter, and both counts come out one too high.

The simplest fix is to leave the courier out of the count the same way the patrol is left out. I'll add a second name check so the local Random counter ignores lines containing "Courier". I'd rather not raise the expected numbers. The test is about random beats arriving each game minute, and bumping the totals would hide that meaning. It would also break again whenever the scripted set changes.

The Border Patrol presence assertion stays as it is. The comment about the scripted encounters east of the port should mention the courier too. What the test pins down is still one random encounter at the start and one more after the beat.